The ceremony code in the afterlife mod has redundant casts scattered through it. There are `(float)` casts on integer minute counts passed to `SimClock.ConvertToTicks` and `AddAlarm`. There are doubled `(ulong)` wrappers around sums that are already `ulong`, `(object)` and `ScriptObject`/`GameObject` upcasts before member access, and similar clutter. This noise makes the grief-timing and scheduling logic harder to read and review. I want these expressions cleaned up so they read naturally. Behaviour must stay exactly the same: the same animation choice, the same grief intervals and the same alarm delays.

In this file, `CeremonySeatHoldGriefAnimation` and `CeremonySeatHoldNextGriefMinutes` compute `simId + (ulong)count`. `simId` is already a `ulong`, so that sum is a `ulong`, and wrapping it in a second `(ulong)` does nothing. The `% 4UL` then gives 0–3, which fits an `int` without trouble. The grief arming code passes `(float)delayMinutes` and `(float)nextMinutes` into `SimClock.ConvertToTicks`. Both are `int`, and C# converts `int` to `float` implicitly. So the explicit cast changes nothing as long as the call only has the float overload, and these small minute values convert to float exactly. I should still check that `ConvertToTicks` has no `int` or `long` overload. If it does, dropping the cast would bind to a different method.

I'll strip the casts rather than reshape the expressions, for example by computing into a typed local first. The goal is readability with identical semantics, so I change as little as possible. The `simId % 3UL` in the arming delay already reads cleanly, so I leave it alone.

The same cleanup runs through the sibling files. The scheduling code loses `(float)` on `delayMinutes` in both `ConvertToTicks` and `AlarmManager.Global.AddAlarm`, and on `gatherDelayMinutes` in `AddAlarm`. I need to confirm `AddAlarm` also resolves to the float-taking overload. Elsewhere, upcasts like `((ScriptObject)sim).HasBeenDestroyed`, `((GameObject)createdSim).LotCurrent` and `((object)x).GetType()` go away. Those only matter if a derived type hides the member with `new`, which is worth a quick look before removing them. One parameter rename folds away a pointless local alias, and `new Vector3(0f, 0f, 1f)` becomes `Vector3.UnitZ`, which I should verify is exactly (0,0,1).

For tests, the cleanup should keep `CeremonySeatHoldGriefAnimation` returning the same animation name for a given sim id and count, including a null sim, which gives id 0. `CeremonySeatHoldNextGriefMinutes` should stay within 3–6. Armed grief ticks should equal `now` plus the same tick count as before.